Cost model condition clause wrappers compare as equal whenever both hold a data object, whatever those objects contain. Two clauses named "Productivity 0" and "Productivity 1" therefore count as the same clause. The action clause wrapper has the same fault. Equality and hashing should depend on the clause contents: type, description, generated description and name. Then clauses that differ are told apart in comparisons and in hashed collections.

Right now Equals on the condition clause wrapper returns false if either data transfer object is null and true otherwise. GetHashCode returns 1 for any wrapper with a data object and 0 without one. The comments say this is deliberate, because no fields are compared. That makes every populated condition clause equal to every other one, which is wrong once clauses carry different names. The action clause wrapper behaves the same way, so I am fixing both together with matching logic.

I want Equals to check type, description, generatedDescription and name on the two data objects. GetHashCode should mix in exactly those fields with the usual 31-multiplier scheme, so the two stay consistent. I compare the strings with String.Equals(a, b) and hash a null string as 0, because any of the three strings may be null. I compare type with type.Equals, which assumes the type field can never be null; it is probably a value type such as an enum, but I should check. The null-data-object checks and the earlier type checks stay as they are. I will replace the old comments that justify the constant hash, since they would now be false. A test should set different names on two condition clauses and on two action clauses and assert they are not equal. It should then copy one name across and assert that the two condition clauses become equal.